Validation of paper metadata generation parameters does not flag a missing ECC entry. ECC is required, but only a wrong type is caught. A dictionary that leaves ECC out should be reported as missing a required entry, the same way a missing XSymHeight already is.

In the validation routine, required entries such as EntryXSymHeight are checked against null and reported through ReportMissingRequiredEntry. ECC, NCodeWordRow and NCodeWordCol are only read after validation.Start. A wrong type would probably throw and be caught by the surrounding exception handler, but an absent value passes silently. The existing comment admits this gap. ECC is required for the symbologies handled here. NCodeWordRow and NCodeWordCol belong to PDF417, which is not among those symbologies, so requiring them would wrongly reject valid documents.

I'll add a null check on entryECC right after it is read and leave the two PDF417 entries unchanged. I'll also rewrite the comment to say why only ECC gets the missing-value check. A test should confirm three things: a dictionary without ECC reports a missing required entry, a wrong-typed ECC is still caught, and omitting NCodeWordRow or NCodeWordCol produces no report.